A document has no record of which renderer last drew it. Other parts of the designer need to find that renderer from the document itself, for example to refresh or tear down what was drawn. Documents should keep a reference to the renderer that last rendered them.

Today the document class in Designer.Core.Documents holds change-handler state (onTabIsChanged, onAnyChange) set through SetChangeHandlers, and nothing about rendering. Once a DocumentRenderer has drawn a document, there is no way to get back from the document to that renderer. I want to store that association on the document in a private field, with an internal setter that the renderer calls. This follows the same internal set-and-store shape SetChangeHandlers already uses. It also keeps the link inside the assembly instead of putting it on the public surface.

The setter simply overwrites the field, so a later render by another renderer replaces the earlier one. That is the "last drew" meaning I want. Passing null is allowed and would clear the link, which could matter when a renderer goes away. Probably DetachHandlers or some cleanup path should also drop this reference, to avoid keeping a dead renderer alive; that needs a look. The render path in DocumentRenderer has to call SetRenderer, and any reader of the field still needs to be written. A test should render a document twice with different renderers and check that the second one is the one kept.